The energy controller script is hard to read because its local variables have meaningless names like temp, temp2, perData and tempData. The offline-recovery code does the same computation twice, and the diamond cost check for the energy "plus" button is split across two throwaway variables. A maintainer trying to follow how offline energy, the countdown timer and the refill price work has to decode each one by hand. The wanted outcome is that these locals have names that say what they hold, with behaviour left exactly as it is today: energy gains, countdown display and refill price all unchanged.

This script keeps a fractional currentEnergyNum capped at maxEnergy. Offline time from Platform.offLineTimeEnergy is divided by oneEnergyTime and added, clamped to the cap. That happens in two places, once at startup and once in a later block that runs again each time, and both store the result in a local called temp. The per-frame branch computes the time remaining until full into temp2, then takes it modulo oneEnergyTime to get showTime. In energyPlusButtonClick, perData holds the truncated missing energy and tempData adds one to it. That sum is the diamond price compared against PlayingData.getMyDiamond(). None of these names says what the value means.

This is a pure rename, and I'm keeping it that way rather than pulling the duplicated offline computation into a helper. The two sites differ in one detail: the first resets Platform.offLineTimeEnergy inside the if, the second resets it after the if. A helper would force me to pick one placement and would risk changing behaviour. So temp becomes offLineEnergy at both sites and temp2 becomes timeToFull. perData and tempData collapse into a single tempPrice computed as (int)(maxEnergy-currentEnergyNum)+1. That is arithmetically identical to the old two steps. Computing it before the early return when energy is full is harmless, just as it was before.

The rename only touches locals, so nothing outside these methods needs to change. A test or manual check should confirm three things. The clamped energy after an offline period matches the old result. The countdown text over a few frames is the same. When the player is short of diamonds, the refill still opens the diamond store at the same threshold, for example when currentEnergyNum is fractional and truncation matters. It should also confirm that the button still does nothing when energy is already full.